Snap turning currently only responds to the thumbstick, so users whose controllers have a touchpad instead cannot turn while using the teleport tool. A horizontal swipe across the right touchpad should snap-turn the view the same way the thumbstick does.

Right now the teleport tool moves the head to the aimed floor point and snap-turns from the right thumbstick. The test pushes the stick to -1 on x, releases it, and expects the yaw back at 0. Controllers with a trackpad never push the thumbstick, so on them snap turning does nothing. I want to treat a touchpad swipe as a turn gesture. The swipe starts at the TrackpadTouch press, and its direction comes from how the x position changes between touch-down and release. I'll only count one turn per swipe. Reading the touchpad as a thumbstick would be simpler, but a resting finger off-centre would keep turning.

The edge cases are a brief 0,0 reading mid-swipe, which the simulator produces, and a finger that lifts without moving far enough, which should not turn. The input handling probably needs to expose touchpad position and touch state. The test should pin down that a left-to-right swipe from -0.6 to 0.6, with a 0,0 frame in between, turns the yaw to -30, to one decimal place, one snap step, after settling.